The sound-playing method in AudioScript takes an integer parameter named `animation`, but the value is not an animation. It is a sound code, and the method's own documentation talks about "codes" (0, 1, -1 and so on). The mismatch makes every branch read as if it were comparing animations, which confuses anyone trying to work out which number plays which clip. Please rename the parameter so that it describes what it actually is, a sound code. How and when sounds play must not change.

`playMusic` in AudioScript takes an int and runs it through a chain of if/else-if branches. Each branch starts one AudioSource: lion death, attack, eating, roaring, cub move, camera move, animal sound, the two crash sources and wild death. Most branches call Play only when the source is not already playing. The -1 branch restarts the background music regardless. The whole chain sits under a check of `StaticVariables.soundsEnabled`, and a trailing else-if for -2 stops the background music. The summary comment calls the values codes, yet the parameter is named `animation`. So every comparison reads as "animation == 9", which says nothing useful and suggests a link to the animation system that the method doesn't have.

The fix is a pure rename. I'll call the parameter `code` to match the vocabulary the doc comment already uses, then update each comparison in the chain, including the -2 branch after the soundsEnabled block. I considered going further: replacing the magic numbers with an enum, named constants, or a switch statement. The comment and the scattered call sites suggest that would be tidier. It would also change the method's signature and force edits at every caller, though, and that is more than this task asks for. A rename keeps the public shape of the method, still `void playMusic(int)`, and leaves call sites alone.

The one way a caller could break is a C# named argument, such as `playMusic(animation: 3)`, or anything that looks the method up by parameter name. Most calls probably pass the value positionally, but I still need to search the project for `animation:` next to `playMusic` before calling this safe. Unity's inspector-wired events bind by method name and argument type, not parameter name, so a UnityEvent pointing at `playMusic` with an int argument should be unaffected. Those bindings are still worth a quick look.

Behaviour has to stay identical. Every branch keeps its value and its source, the isPlaying guards stay, -1 still restarts unconditionally, and the -2 branch keeps its current placement. How -2 behaves with sounds on versus off is a separate question, and this rename should not quietly change it. I also need to make sure I catch every comparison: the tab-indented branches for 10, 15, 11 and -2 are formatted differently from the rest and are easy to miss, and any leftover `animation` reference would fail to compile.

Nothing else in the file should need to change; the doc comment already says "codes". For verification, the project needs to compile with no remaining reference to the old name. A play-mode check, or an edit-mode test with stubbed sources, should confirm that a couple of representative codes still start the expected source, that -1 still restarts the background music, and that nothing plays when soundsEnabled is false.